The instrument parameter reader mixes up two headspace temperatures: the value reported as sample line temperature is really the transfer line temperature, and the reverse. Users see the two settings swapped in reports and exports. Each value should be read from its correct source so both are labelled correctly.

Right now SAMPLELINETEMP holds the key "M10$TrfT" and TRANSFERLINETEMP holds "M10$SplT". The doc comments say sample line (サンプルライン温度) and transfer line (トランスファーライン温度), and the key suffixes clearly read as "Spl" for sample and "Trf" for transfer. So the two constants are simply cross-wired. Every lookup through them fetches the other line's temperature, and the output ends up labelled wrong. The fix is to swap the two string values. That keeps the constant names, the comments and every caller as they are, and the meaning now follows the names.

I should not swap labels or change code at each place these constants are used. That would leave the misleading mapping in place and spread the fix across the file. I still need to check whether anything relied on the swapped output, such as stored expectations or downstream mappings that were built to compensate. A test should take a parameter set with different Spl and Trf values and assert that each ends up under the matching sample line or transfer line field.